The perceptron training routine is supposed to return the weights from its best training pass, the one with the lowest training RMSE. Today, giving it more passes can hand back worse weights than a single pass when training diverges. Training should keep whichever pass scored best, so extra passes never make the result worse.

Today, after each pass, the routine compares ComputeRmse(Ytr, Yp) against Min_rmse_tr. That minimum starts at 10000 and is never lowered, so any pass under 10000 qualifies. Worse, weight_best = weight only stores a reference to the same array. Every later update to weight therefore changes weight_best too, and the function effectively returns the final weights. I also reset iter at the top of each pochsIter round. Without that, it carries over from the first round, and later rounds probably skip the inner loop, though I still need to check that loop's bound.

The fix stores the RMSE once, lowers Min_rmse_tr whenever a pass beats it, and snapshots the weights with MyMatrix.CopyMatrixValue instead of aliasing them. A strict less-than comparison keeps the earlier pass when two passes tie. The test should use inputs near 20, where the learning rate is too large and each pass is worse than the one before. It should check that 1 and 5 passes, with the same seed, return identical weights.